The input dialog's custom caption shows the title it was given when it opened and never changes after that. If the dialog's window title changes later, the visible heading goes stale. The heading should always show the window's current title.

Right now InputDialog builds its own caption bar: a DockPanel holding a close button and a TextBlock heading. The heading's Text is set once from the title parameter. Because the window chrome is custom, the visible caption is this TextBlock and not the system title bar. Any later change to dialog.Title leaves the heading showing the old string, and nothing keeps the two in step.

I'll bind TextBlock.TextProperty to Window.Title with the dialog itself as the Source. That way the heading follows Title through WPF's property change notification, and I don't need to hook any events by hand. The alternative is to keep setting Text and also update it wherever Title changes, which spreads the same value across callers and is easy to forget. The binding depends on dialog.Title already being set from title, which I still need to check in the unseen part of the method. The binding needs a using for System.Windows.Data. A test should check that the heading shows the initial title and that it updates after Title is reassigned.